The head studio command in RhinoGold misbehaves in a few ways. Confirming with a gem but no generated head throws, because the code assumes a head always exists. Previewing a gem that is not yet in the document crashes when no default gem material is configured. Selecting a gem in the document only rebuilds the heads if that gem is already in the main gem set, so choosing a new gem does nothing. The dialog also opens on the third tab rather than the first. Each of these should work: no crashes, selecting any gem refreshes the heads, and the dialog opens on the first tab.

In the commit path, when there is one gem, the code sets the gem's attributes and then reads m_heads[0]. It calls NewMother with the gem's id, adds the head to the document and applies the default metal attributes. Nothing checks that m_heads holds anything. If head generation produced nothing, for example because the user only wanted the gem, indexing throws. I'll put the head work inside a check that m_heads.Count is greater than zero. The gem attribute step still runs unconditionally. I only skip adding a head that doesn't exist, and I don't try to make one up.

The draw code renders gems whose GetId() is Guid.Empty because the pipeline won't draw them. It uses EvroTra.RhinoGoldSettings.Settings.DefaultGemMaterial.GetDisplayMaterial() in two places: the single-gem early return and the loop over m_gems. If no default gem material is set, that dereference fails, and it fails inside a display event, which is the worst place for it. I'll fall back to LibraryMaterial.GetFirstGemMaterial() with a null-coalescing operator at both sites. I'd rather handle this where the material is used than require the setting to be filled in, because the settings may legitimately be empty on a fresh install. It is worth checking whether GetFirstGemMaterial can itself return null when the library has no gem materials. If it can, the crash only moves, and that needs a look.

The selection handler rebuilds heads only when a selected object's id is in headStudioControl.MainIGem.IGemsID. That looks backwards. A gem already in the set doesn't need a rebuild, and a newly picked gem, which is the case that matters, is ignored. I'll trigger UpdateHead whenever any selected RhinoObject is an IGem. Deselection stays ignored because the e.Selected guard is unchanged. One consequence: selecting a gem that is already in the set now also rebuilds. That costs some work but is correct. I should make sure UpdateHead doesn't itself select objects, or the two could loop.

The designer code sets tabControl.SelectedTabIndex to 2. That probably just stayed at whatever tab was open while designing the form. It should be 0 so the dialog opens on the first tab. Nothing else depends on the starting index as far as I can tell, and tabControlElements_SelectedTabChanged is only subscribed after that assignment, so it doesn't fire on that change.

Tests should pin down four things. Committing with one gem and an empty m_heads adds the gem and doesn't throw. Drawing a gem with an empty id while DefaultGemMaterial is null uses the first library gem material. Selecting a gem that is not in IGemsID calls UpdateHead, while selecting a non-gem or deselecting does not. The dialog starts with the first tab selected.